The guild screens are missing data the server already sends. The guild info reply carries four more bytes after the member cap: boxes, hall-of-fame prizes, and today's and yesterday's punch-ins. Each member in the list reply also carries this week's and last week's contribution and whether a box was given. None of this is read, so the guild and activity pages cannot show it. In the member list, unread trailing fields probably also push every later member out of line. The guild fight's sign-up state is also never passed to an open activity page (UI138), so signing up shows nothing.

Today the guild info reply (007) is read up to the member cap in ManCountMax and then handed to ObtainFactionDataResults. The member list reply (012) reads, for each member, the id, name, rank, level, job, total contribution and online flag, and then moves to the next member. Nothing is registered for the guild fight's sign-up replies. The activity page UI138 hears only about the hall of fame, through Rec_SummonList, and only when it is visible.

The cause is a protocol that grew without the reader. The 007 case is the milder one. The extra bytes sit at the end of the record, so the fields already read stay correct and only the new values are lost. The 012 case is worse, because members are read back to back. If each record now ends with two dwords and a byte that I never consume, the second member's id is read from the first member's weekly contribution, and the whole list after the first entry is garbage. That is probably the visible bug, and it means the reads must follow the server's order exactly. I also update the doc comment above the handler so it records the new layout.

For 007, I read the four bytes straight into the guild data as ActBoxdNum, ActRankdNum, PunchCardToday and PunchCardYesterday. For 012, I read ContributionWeek and ContributionLastWeek as dwords and GetAward as a byte. Those fields have to exist on the guild data and member types, and I need to check that they do.

For the sign-up, I follow the pattern the file already uses. I register with Buf and write one small handler. It reads a single byte and passes it to UI138 through a FightSignUp method, guarded by IsUIVisible(138), as Rec_SummonList does. Both replies, 023-001 and 023-003, carry the same single byte, so one handler can serve both registrations. I register them by their EMsgCM and EMsgSC enum members rather than raw numbers. Some of those names, such as RequestActTime and RoleActivePeizeChangeInfo, are unclear, but their values are what matter. I still need to confirm they resolve to the command and sub-command bytes the comment names.

On edge cases, the handler treats only a value of 1 as signed up, and anything else as not signed up. If UI138 is closed, the byte is read and dropped. The buffer is still consumed, but the page has to ask again when it opens, and I need to check that it does. Storing the state in FactionSys would survive a closed page. However, nothing else reads it yet, and the summon handler sets the precedent of talking only to an open page.

Other code has to change alongside this. UI138_FactionActivity needs a public FightSignUp(bool). The guild page probably wants these values for its activities list and salaries tab. Tests should build a 012 buffer with at least two members and check that the second member's id, name and new fields come out right. They should check that a 007 buffer fills all four new bytes in order. And they should check that either sign-up reply reaches FightSignUp with the right bool only while UI138 is visible.